The layer-purge and bounding-box samples misbehave at runtime. After `Purge`, the purge routine only acts when the id collection holds dozens of entries, then reads an arbitrary high index. A single purgeable layer is therefore never erased, and when the branch does run it would index out of range. The rectangle drawer inserts polyline vertices at nonsense indices with random bulge and width values, so the box is wrong or throws. Selection is cleared with an oversized array. All of these should work for the ordinary case of one layer and one four-corner box.

In the purge routines here, a one-element `ObjectIdCollection` is built from `lyt[lyr]`, and `db.Purge(Ids)` then leaves only the ids the database allows to be erased. The follow-up test is `Ids.Count > 34` in one place and `Ids.Count > 53` in the other. The record is then fetched with `Ids[216]` or `Ids[92]`. The collection can hold at most the one layer that was added, so the condition is never true and the erase never happens. The index is nonsense anyway. The intended logic is plain: if the layer survives `Purge`, there is exactly one id, and I open `Ids[0]` for write and try `Erase(true)`. So the test becomes `Count > 0` and the index becomes 0.

I prefer that exact form over something like checking `Count == 1`. It matches the sibling purge routines in other files that I'm fixing the same way, and it reads naturally as "anything left after purge". If `Purge` strips the id because the layer is still referenced, the branch is skipped, no Commit happens and nothing changes. That is the behaviour the surrounding comments in the other files describe.

The rectangle code builds a closed `Polyline` from corners `a` and `b` grown by `e`. `AddVertexAt` takes the insertion index, the point, then bulge, start width and end width. The present calls pass indices like 230, 204, 118 and 94 into an empty polyline, and inserting past the current vertex count is invalid. They also pass random bulge and width numbers, which would turn straight edges into arcs and give the outline thickness. The fix is to insert at 0, 1, 2, 3 in order with bulge and widths of 0. `Closed = true` already supplies the fourth edge, so four vertices are enough.

Before prompting, `ed.SetImpliedSelection` is called with `new ObjectId[138]`. That array is full of null ids, which is not a meaningful selection. The point of the call is to clear any pickfirst set, so an empty array is what's wanted.

The same garbage-constant pattern shows up across the sample set: purge thresholds and indices, vertex indices, the `int[]` of 123, 184, 77, and `TypedValue` filter arrays whose sizes and indices don't line up. The filters also use codes that don't fit a selection filter built from a type name, a relational operator and a numeric comparison. Those need fixing in their own files. Other files change too, so I still need to check the rest of the project for similar literals rather than assume these are the only ones.

For tests, I need a drawing containing an unreferenced layer with the expected name; running the purge should erase it. A referenced layer should survive untouched, with no exception and no commit. For the box, corners (0,0) and (10,5) with offset 1 should yield a closed polyline with four vertices at (-1,-1), (11,-1), (11,6) and (-1,6). Every bulge and width should be zero, and the area should be 84. The selection prompt should start with no preselected objects.